When the dongle scan runs with HaspHL scanning turned off, the dongle list keeps whatever it held from the previous scan, and the Hardlock results are added on top of it. Stale or duplicate dongles then show up. Each scan should report only the dongles it actually found.

In the scan routine, the HaspHL branch assigns a fresh list to m_aDongleList from m_HaspHL.GetDongles. The Hardlock step that follows appends to whatever list is there. When bHaspHL is true, that assignment resets the list as a side effect. When bHaspHL is false, nothing resets it, so entries from the previous scan survive and the Hardlock entries pile up after them. The existing comment even describes this as the intended behaviour, but the results come out wrong.

The simplest fix is to clear m_aDongleList before any branch runs. That way the Hardlock-only path starts empty. The HaspHL path is unaffected, because it still replaces the list. I'll also rewrite the comment so it describes the cleared state. A test should run two scans in a row with bHaspHL off and check that the second scan's list holds only that scan's Hardlock entries, with no duplicates.